When the privacy scan of data collectors fails, the page quietly shows an empty result, as if nothing had been found. A failed scan should instead tell the user that the analysis could not be done and why. An empty list must not be mistaken for a clean system.

Right now LancerAnalyseCollecte runs Collecteurs.Analyser on a pool thread. Any exception is swallowed by a bare catch that substitutes an empty list. FinAnalyseCollecte(r, true) then treats it like a real result. The user can't tell "no collectors" from "scan crashed", which is misleading on a privacy page. I'll capture the exception in a local alongside r. Back on the Dispatcher, I'll branch: on error, clear collecteEnCours and show a message built from T("Analyse impossible") and the exception's message. Otherwise I call FinAnalyseCollecte as before.

I'm not routing the error through FinAnalyseCollecte with a null list. That would push error handling into code that probably assumes a valid result, and it might record a stale result. Clearing collecteEnCours in the error branch matters. FinAnalyseCollecte normally clears it, and without that a failed scan would block every later scan. The redraw on "confidentialite" stays unchanged in both branches. The "Analyse impossible" key likely needs a translation entry elsewhere. A test should force Analyser to throw and check three things: the message appears, no empty result is shown, and a new scan can start.